The helpers in the online platform code that check whether a value is set and unwrap it use cryptic local names like `t` and `tt`. Neighbouring code has similar names such as `temp`, `idx1` and `idx2`. A reader cannot tell what each variable holds without tracing it. The names should say what they hold so the reflection logic reads clearly, and behaviour must stay exactly the same.

In the has-value check and in `GetValue`, `t` holds the runtime type of the value. `tt` holds what `JsonExtensionFederation.GetUnderlyingNullableTypeOrType` returns for it. When the two differ, the code treats the value as a Nullable<T> and reads its `HasValue` or `Value` member through `MoreReflection.GetFieldOrProperty`. The logic is fine. The names just hide the intent, and the comment above the first check says "when t is a Nullable<T>", so it depends on the reader already knowing what `t` is. I'll rename them to `type` and `underlyingType` and reword that comment so it talks about the value's type instead of a variable name.

This is a pure rename. The null guard, the comparison, the binding flags and the null-conditional return when no `Value` member exists all stay as they are. The same cleanup applies where `temp` holds the "created" text, which becomes `createdText`. It also applies in the silo parsing, where `idx`, `idx1` and `idx2` become `tildeIndex`, `commaIndex` and `pipeIndex`. Nothing outside these local scopes refers to those names, so callers need no changes. Tests that already exist should keep passing unchanged. A useful one to pin down is that a null value reports false and a plain non-nullable value gets past the Nullable branch.